In CLevelItemData, the two string-to-enum helpers, ConvertToOLevelType and ConvertToOColorType, keep their result in a local variable whose name is unclear and tells the reader nothing about what it holds. Please give that local a clear, descriptive name in both helpers so the methods read plainly. Behaviour must stay exactly the same: same defaults, same mappings, same return values.

Both converters parse the string with int.Parse, switch on the number, assign an enum value to a local, and return it. ConvertToOLevelType maps 0, 1 and 2 to StepLevel, TimeLevel and LockLevel and starts from LockLevel. ConvertToOColorType maps 0 through 4 to None and the four colour values, starts from None, and keeps an empty default branch. The only problem is the local's name, which is unclear and does not say it holds the converted enum. I'll call it `type` in both methods, since each method returns a single enum value and the return type already says which kind.

This is a purely local rename. Each variable lives only inside its own method, so no callers or other files are affected. I'll leave the odd enum member spellings OColorYello and OColorGreed alone, because renaming them would touch every user of the enum and is outside this task. Parsing behaviour, including int.Parse throwing on non-numeric input, stays as it is. If there are tests, they should confirm that each numeric string still maps to the same enum value and that out-of-range numbers still fall back to the same defaults.